Across the REST layer, the code is littered with casts that do nothing, such as `((JLogin)this.Auth).DbType`, `(OAuthItem)` on a cache lookup, and `(IWorkItemResult<object>)` around thread-pool calls. The values already have the needed type. The casts make long lines such as the item balance SQL builders hard to read, and they hint at a type mismatch that isn't there. I want these redundant casts gone throughout, starting with the item queries that build the balance subselect. Compiled behaviour and the generated SQL must stay exactly the same.

In this file, when `getbalance` is true, both the list path and the by-id path build a derived `STSABIT` table for `ItemsPrimInfo`. It joins `STSABITEK` for the record and modification dates, computes `CLC_TYPE` from a `LIKE 'HIZ%'` test, and left-joins a `STOKPH` aggregate for stock balance. Each path asks the database dialect for a null-coalescing expression twice, once for `B.CLC_STOKBAKIYESI` and once for the `SUM(TOP_GIRIS_MIK - TOP_CIKIS_MIK)` inside the subselect. Every time it reaches that dialect through `((JLogin)this.Auth).DbType`. The by-id variant also narrows the subselect with `STOK_KODU='...'`, using `SqlSafeId()`, and appends the same condition to `Query.qpm.Filter`.

There is no functional problem to fix here. The cast is just noise. `Auth` is already exposed as a `JLogin` on the base these resource classes share. The sibling query helper shows the same pattern: it reads `((JLogin)Auth).DbType` and `((JLogin)Auth).IsTrusted`. That means the parenthesised cast adds two levels of brackets to an already very long string concatenation. The other files show the same pattern: casts around `yeniMaliyet`, `OAuthManager.Self.CachedData`, `loginResult.Data`, and the `QueueWorkItem(...)` results. All of them are being dropped because the expressions already have the target type. Before touching each site, I still want to confirm the declared type of `Auth` in the shared base, so I know the cast really is an identity conversion and not a downcast from something wider.

I'm keeping the change purely mechanical. I could pull the repeated `this.Auth.DbType` into a local variable, or factor the duplicated subselect into a helper the two paths share. That would be a nicer structure, but it rewrites the SQL-building logic, and the only goal here is readability without any behavioural risk. Swapping `((JLogin)this.Auth)` for `this.Auth` leaves every character of the emitted SQL untouched. The filter handling, the `SqlSafeId()` calls and the `false` argument to `GenerateSelectQuery` stay exactly as they are.

The one real edge case is member resolution. If `Auth` were declared as some base type and `DbType` or `DBNullValue` resolved differently without the cast, for example through member hiding or an extension method on a different receiver type, dropping the cast could quietly change which member runs. I'll check that `DbType` on the declared type is the same member the cast expression reached, and that `DBNullValue` binds to the same overload. In the other files, dropping `(Object)` before `ctaskParam` in the `QueueWorkItem` calls could in principle shift overload resolution. I'll make sure the chosen overload doesn't change there. For `CachedData`, the return type needs to be `OAuthItem` already, or the assignment will simply fail to compile, which is a safe failure.

Besides this file, every remaining `((JLogin)Auth)` and similar identity cast needs the same treatment: the Oracle guard and the `IsTrusted` checks in the query helper, the cost-object creation, the access-token provider, and the controllers' thread-pool calls. I'll sweep the project for any that remain so the cleanup is consistent and doesn't leave half the sites in the old style.

For testing, a clean build is the main check, since a wrong removal shows up as a compile error or an overload change. Beyond that, a test should capture the SQL string that `GenerateSelectQuery` receives for `ItemsPrimInfo` with `getbalance` true, on both the list and the by-id paths. It should run against at least one non-Oracle dialect and assert the string is byte-for-byte identical to what the current code produces, including the `STOK_KODU` narrowing in the by-id subselect.